When the installer compares files against an MD5 manifest, it misbehaves once more than one manifest has been loaded, or when the named manifest is missing. A path listed only in an earlier manifest should count as unlisted, and a missing manifest should move nothing and report failure. A blank line should not discard the whole manifest.

Right now CopyFilesUsingMd5Recursively calls LoadMasterFile and ignores its result, so it carries on even when the manifest named in the call never loaded. The membership test, IsFilePresentInMd5List, searches every loaded manifest, but the hash lookup then indexes MasterFileLists[masterFileListFileName] alone. A path that only another manifest lists, or any path when the named manifest is absent, probably throws at that index and leaves the run half-done. I'll return false as soon as LoadMasterFile fails. I'll also test ContainsKey on the named manifest itself, so the check and the lookup always agree. Widening the lookup to fall back on other manifests would compare files against the wrong product's hashes.

In the loader, a blank line or a line with fewer than two fields currently throws, and the catch then drops the whole manifest. I'll skip such lines instead. A duplicate path still throws.

The test should pin down two things. A missing manifest returns false and leaves app untouched. After a second manifest is written that lists only other.txt, a run against it treats keep.txt as unlisted and moves it. I'll add cleanup for that second manifest file.